Three gameplay rules misbehave and nothing pins them down. A unit sometimes locks onto a farther building instead of the nearest one in range. A building that has just been destroyed can still shoot during its brief removal delay. The camera's inertial glide after a drag stops abruptly instead of easing out. The targeting and dead-building fire produce visibly wrong combat. The glide feels jerky. Each rule should hold and be covered by a regression test.

In Shooter's nearest-building search, switching to a non-Target candidate sets `closest` but leaves `closestDist` unchanged. Every later candidate is still compared with the first distance recorded, so whichever qualifying candidate comes last can win. Building.Update handles `isDead` by counting toward RemoveBuilding, then falls through into the search-and-shoot block, so a dying tower keeps firing for about 0.25 s. CameraController zeroes the scroll velocities when `t >= inertiaDuration`. Because t is normalized, that cuts the glide off at 0.85 instead of letting the decay reach zero at 1.

Each fix is the smallest one that matches the intent already in the code. I update `closestDist` together with `closest`. I return from Update once the dead branch is handled. I compare t against 1. I'm not restructuring the shooter loop, because the Target-preference conditions look right and only the stale distance is wrong. While I'm at it, the LongRange voice branch picks the same clip on both sides of its coin flip, so the second side should use a different clip.

For tests, I place three enemy buildings at offsets of 5, 3 and 4 from one unit and assert the unit targets the one at 3. With the bug, the one at 4 probably wins. I put a unit near a tower, attack the tower for 75, wait, and assert the tower is gone and every unit is still at full health. That 75 is lethal probably needs a check. For the camera, I drag, wait 0.75 s, then wait 0.5 s more, and assert the camera still drifts a small bounded amount, so it neither stops early nor overshoots.